The code that records the default gateway and DNS server before acceleration depends on `ComputerInfo` from `briredor.Properyt`, which is being dropped. These two values should still be filled in, using only the standard .NET networking APIs and the project's own tools.

Right now `ComputerInfo.GetDefNetworkDetails()` returns the adapter details, and `Default_Gateway` and `DNS` are taken from its `IPv4Gateway` and `DNS` fields. It is the only use of `briredor.Properyt` in this file, so once I replace it the using directive can go. For the gateway I'll call `Snippets.GetGatewayForDestination(IPAddress.Any)` from `briredor.Tools`, which is probably a route-table lookup, and turn the result into a string. For DNS I'll go through `NetworkInterface.GetAllNetworkInterfaces()`, keep only the interfaces that are up, and take the first IPv4 DNS address. That matches the IPv4-only meaning of the old gateway field. The file probably needs `System.Net.NetworkInformation` and `System.Linq` imports, so I should check.

There are edge cases. If no interface is up, or none has an IPv4 DNS server, `DNS` becomes null. A null gateway also becomes null. Before, a null result left both values null, so that part behaves the same. The existing catch still handles exceptions, but since `Default_Gateway` is assigned before the DNS lookup runs, only `DNS` is sure to keep its earlier value when that lookup throws. With several adapters, "first" may not be the adapter on the default route, so the DNS could come from a different adapter than the gateway. A test should check that on a normal machine the gateway is a parsable IPv4 address, and that the DNS value is IPv4 or null.